Many page models and view models carry `using` directives for namespaces they never reference. The stock adjustment page model is one of them. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The unused imports should go, and behavior should not change.

The stock adjustment page model imports `InStoreApp.Helpers`, `InStoreApp.Infrastructure.Theme`, `InStoreApp.Pages.Menu.Settings`, `InStoreApp.Services.Printing` and `InStoreBackend.Client.CycleCountApi`. The code probably no longer uses any of them. It does still rely on error handling, popups, state, carts, stock transactions, language and the stock adjustment client, so those directives stay. The same kind of leftover shows up across many other page and bottom-sheet models, so I'm cleaning them all in one pass rather than file by file. I'm only deleting directives. I'm not reordering or sorting them, which keeps the change easy to review.

The risk is an extension method or type that only resolves through one of these namespaces, such as a helper extension in `InStoreApp.Helpers`. Removing that directive would break the build. Any such case should show up as a compile failure in the build, not at runtime. A clean build across all platforms is the real check here. No new test is needed, because there is no behavioral change to pin down.